The Excel budget import wizard has three problems. When the import is started from the import form and the user backs out of the early step, the import ends but the wizard window stays open. The budget-row loop runs past the real data and walks through empty rows. Choosing "import into existing building" for a variant without direct prices forces the "new building" option even when that option is disabled. The wizard should close in the first case, read only rows that hold data, and never select a disabled option.

In the early-exit branch, the code resets the cursor, sets zavritImport, and returns. The finally block probably still runs, but nothing closes the form. When the wizard was opened from the import form, which initZFrmImp tracks, the user is left with a dead window. The smallest fix is to call this.Close() inside that branch, guarded by initZFrmImp. Other entry points probably handle zavritImport themselves, so I leave them alone.

The row loop starts at index 12 and currently stops below ws1.Cells.Rows.Count. That count reflects row objects the cells collection holds, not the last row with data, so the loop can run over a lot of empty rows. MaxDataRow is the zero-based index of the last row with data, so the bound should be inclusive: i <= MaxDataRow. If the sheet has fewer than 13 data rows, the loop simply does not run, which is correct. A test should check that the last populated row is imported and that trailing blank rows are not visited.

In rbImportujDoStavby_CheckedChanged, the fallback sets rbZalozStavbu.Checked unconditionally, even when rbZalozStavbu is disabled. I will fall back to the first enabled option instead, trying rbZalozStavbu first and then rbZalozVariantuStavby. If neither is enabled, I uncheck rbImportujDoStavby and disable the wizard's Next button so the user cannot continue with an invalid choice. The early return still leaves cbZaloha's visibility as it was, and I update the comment to describe the new fallback. Tests should cover each enablement combination, including the case where Next ends up disabled.